The rate-my-app prompt is out of step with the renamed popup-flow and game-over identifiers used across the project. It asks the popup flow manager for a front-end context id instead of one of that manager's own popup contexts, and it uses an outdated forfeit value. It should open through the shared generic popup context, still skip forfeited or quit games, and build again.

Right now Show asks PopupFlowContextMgr for a transition to ContextID.FRONTEND cast to uint. That id belongs to a different enumeration than the one the popup flow manager keys its contexts on, so it probably does not name a popup context there at all. Other callers, such as the team selection flow, now pass PopupFlowContextMgr.ContextUid.eGenericPopupContext. I'll use that same uid here so the rate-my-app popup opens the way every other generic popup does. I'm keeping the eFrontEndContextState.RATE_MY_APP_POPUP state and the user data as they are. Whether that state value means what the generic popup context expects still needs a look.

The played-game check also breaks. eGameOverType.Forfeit is now ForfeitEnding, and I'm only swapping the name. A game counts as played unless it ended as ForfeitEnding or QuitGame, and every other ending type still counts. A test should confirm three things: a forfeited or quit last game does not raise the prompt, a normally finished game does, and the popup comes up in the generic popup context with the rate-my-app transition.